The publication graph style no longer lines up with the series and marker enums in the graphing library. It still asks for point-only series, square markers and smooth-line fits by names the library's enumSeriesType and enumMarkerStyle apparently no longer carry, so the style won't build.

The wanted outcome is that PublicationStyle compiles again and draws as its comments describe:
- Left data appears as transparent-filled squares, size 12.
- Right data appears as diamonds.
- Both fit curves appear as lines.

Publication output is meant to be stable, so the change of names must not change how the figures look.

PublicationStyle builds four CurveStyle objects.
- The left and right data curves use enumSeriesType.PointsOnly. The left curve uses enumMarkerStyle.Square and the right uses Diamond.
- The two fit curves use enumSeriesType.SmoothLine with small circle markers.

The graph library's enums appear to use other names now. The related style code is being moved to Point, Rectangle and Line, and also to PointLine, Cross and Axis.enumAxisLocation.Primary. So the old members here probably no longer resolve, and this class breaks the build along with the others.

The fix is to map each old name to its nearest current member. PointsOnly becomes Point and Square becomes Rectangle. Diamond and Circle keep their names. SmoothLine becomes Line. I am not adding a translation layer or aliases. The enums come from the library, and the other style classes are being moved directly to the new names, so keeping one vocabulary across the project is simpler.

The mapping I am least sure of is SmoothLine to Line. The comments in MonochromeSeriesStyle still call the fit curves "smooth lines". I still need to check whether the library's Line type smooths the curve by itself or has a separate smoothing setting. If it has a setting, the fits would otherwise come out as straight segments. Rectangle also needs a check that it draws as a square at equal width and height.

The other properties stay as they are: marker size, border, transparent fill, line width, line colour and SeriesEnabled. The ARGB alpha notes in the comments also stay accurate.

A test should build a PublicationStyle and pin down a few things:
- Both data curves use the Point series type.
- The left data curve uses Rectangle markers and the right uses Diamond.
- Both fit curves use Line.
- The marker sizes stay at 12 for data and 4 for fits.

Any style files that were saved to disk with the old enum names may need a look to see whether they still load.